When a department record is loaded, its linked customers and suppliers come back wrong or empty. The lookup matches the ledgers' DEPT_NUMBER against the department's Reference. It should match against the value the ledgers actually store, so that each department lists its real customers and suppliers.

Right now, after filling in the custom fields, the department loader fills _record.Customers and _record.Suppliers by calling GeneralHelper.GetLedgers on SALES_LEDGER and PURCHASE_LEDGER. It filters on DEPT_NUMBER equal to _record.Reference.ToString(). The comment even says the match is on Reference "not to its Number". But DEPT_NUMBER in the ledgers holds the department number, so any department whose Reference differs from its Number gets the wrong accounts or none at all. The fix is to pass _record.Number.ToString() to both calls and correct the comment to match. I'm not adding a fallback that tries Reference as well, because that would quietly pull in accounts from another department.

Other code probably copied the same Reference-based lookup, for example reverse lookups from a customer or supplier to its department. That still needs a look. A test should use a department whose Number and Reference differ, with ledgers tagged by the Number. It should assert that exactly those accounts show up in both Customers and Suppliers.